The tab classes need to move under the Gui tab namespace and build on the new WelleLia ArcGIS map stack. That means using its MapConfiguration and no longer the old MapEssentials one. A slave tab read back from a saved file also needs to be buildable from only its chart and map configuration, without general options, so that loading works before a parent is known.

TabBase and TabSlave now sit in Jallalin.ZalnoZa.Controls.TabElements and take MapConfiguration from DataView.MapEssentials. The map view is being replaced by the WelleLia ArcGIS control, which works with WelleLia.CubeBrowser.Data.Configuration.MapConfiguration. So this file has to drop the MapEssentials using and import that namespace instead. I'm moving the namespace to Jallalin.ZalnoZa.Gui.TabElements, where the tab delegates are going. Other TabElements types such as the session and delegate definitions stay behind for now, so I also add a using for Controls.TabElements to keep them reachable.

TabSlave currently has a constructor taking only session, parent and index, plus the full one with general options. A file loader has chart and map configuration but no general options, so I add an overload that forwards null for generalOptions. The full constructor has to cope with null options and hand out defaults. Its summary says FileHandler passes no parent yet, so parent may be null too, and I still need to check that the full constructor tolerates that. Tab and InsertSession get optional generalOptions in parallel. A test should build a slave from configurations alone and check that default options are applied.